The test suites that need a connected host with Bob and Carl in the channel, plus an initiated game, get that setup by borrowing a static helper from the proximity test class. That helper in turn leans on initiate and instance-state helpers kept in the life-cycle test class. Unrelated suites, such as the communication and sound tests here, end up depending on each other's fixtures. The shared setup should live with the session and game types it belongs to, so that any test class can reach it on its own.

Each test in this file opens a Session and then calls ProximityTests.Join(session). That helper runs "connect", "join 2 Bob" and "join 3 Carl" on the host, creates a Game and initiates it through LifeCycleTests.Initiate. So this class reaches into two other test classes for plumbing that has nothing to do with what they test. The proximity version also does not sync after initiating, so a test's first send can race the plugin still handling Initiate. The life-cycle disconnect test even repeats part of this setup by hand.

I am moving the setup onto the types it acts on. Session gets a Join method that connects, joins Bob (2) and Carl (3), creates a Game, initiates it and calls Sync before returning. Game gets Initiate and InstanceState as instance methods with the same defaults as before: Alice, channel 2, and the host's ServerUniqueIdentifier. I prefer this to moving the static helper into some other test class or a new static utility class. Extension-free instance methods read naturally as session.Join() and game.Initiate(), and they keep the fixture next to Send, Receive and Sync.

Here the change is mechanical: each ProximityTests.Join(session) becomes session.Join(). ProximityTests.At stays where it is and is still referenced. The proximity and life-cycle classes drop their helpers and call the new members. The disconnect test now starts from session.Join(), which adds Bob and Carl, so I should check that its later InstanceState assertions still hold with extra clients present. The existing tests themselves pin down the behaviour. They should keep passing unchanged, and the added Sync should only make them steadier.